The public EventHelper methods for removing registry change subscriptions, UnregisterRegisteryEvent and UnregisterRegisteryEvents, have "Registry" misspelled in their names. Callers have to type the typo, and it makes the API harder to find and read. The methods should carry the correct spelling.

Both helpers build a list of RegistryChangeSubscription entries from friendly names, the single one from one name and the plural one from an array. The single one then hands its subscription arguments to UnRegisterEvent. Their behaviour is fine. Only the names are wrong, with "Registery" where "Registry" belongs. I am renaming them to UnregisterRegistryEvent and UnregisterRegistryEvents and leaving the bodies untouched. Keeping the old names as obsolete forwarding wrappers is an option, but probably not needed, since callers appear to be inside the solution. I still need to confirm that nothing outside it binds to these names.

Other references have to follow the rename. The test that asserts 7 from the plural call on "Theme" and "Proxy" must call the new name. A test comment that mentions what the single call sends should be updated too, so it doesn't point at a name that no longer exists. After that I will search for any remaining uses of the old spelling. No new tests are needed, because the existing assertions already cover the behaviour and will now compile against the corrected names.